The adjustment window misbehaves in several ways, mostly under Mono. The Undo and Redo keyboard shortcuts do nothing there. The window fails to load when the projector has no current profile. After an adjustment that ends up sending nothing, later gain values from the projector are ignored. When the projector reports no progress total, the window stays in its waiting state.

Wanted: the shortcuts work, a missing profile is treated as "no 3D support", incoming values are ignored only while a get is really outstanding, and a zero progress total ends the wait. The property window should handle a zero total the same way.

Under Mono, the Undo and Redo menu items get their ShortcutKeys from InitializeComponent. That probably happens before the items are attached to their parent menu. Mono seems to register a shortcut only when the value changes on an item that already has a parent, so those assignments are lost. The cheapest fix is to re-assign the keys after InitializeComponent: set them to Keys.None, then back to the saved value, for mnuAdjustmentShortcutUndo and mnuAdjustmentShortcutRedo. That forces a real change. Rewriting the designer code would be easy to lose on the next regeneration.

The 3D check reads m_ProjectorData.CurrentProfile.Adjustment3D without testing for null, so load throws when no profile is set. Treating null as "no 3D" keeps m_Support3D false. The three extra tabs are then removed as for any profile without 3D, which is what the rest of the form already expects.

m_blnIsGettingGain is set to true early, just after the first early return but before the switch on rgItem. Any later path that returns without reaching OnGetGainRequest probably leaves the flag stuck true. The host would then never call f_CompleteGetGain, and f_UpdateParam would go on discarding data. I am moving the assignment to just before OnGetGainRequest, after f_UpdateButtons. The flag then means a request really went out, and data arriving before f_CompleteGetGain is still ignored as intended. I still need to check that no early return falls between that point and the request.

In the refresh handler, a MaxProgress of zero skips the progress branch and refreshes the controls, but f_WaitingControl(false) is never called, so the wait state lingers. An else branch that ends the wait fixes this without touching the non-zero logic, which still returns early until ValueProgress equals MaxProgress. The property window has the opposite condition, where Max 0 never ends the wait, so it changes to match. Tests should cover: the shortcuts firing under Mono, load with a null profile, a gain change that sends nothing followed by incoming data being applied, and a refresh with MaxProgress 0, 3 of 10, and 10 of 10.